The SCX sync code that turns a delivery order into a Wawi delivery note no longer builds against the current shared libraries. The sales table types have moved to another namespace, the position type values have been renamed, and the delivery-note stored procedures are now reached through a different entry point. Other files in the SCX sync are being brought up to date for the same reasons. This file needs the same treatment, so SCX orders can again produce delivery notes and items. The behaviour must stay the same: which positions become items, the order-total recalculation, and the log-and-continue handling of failures.

Today this class creates the delivery note by calling `Versand_spLieferscheinErstellen` on `prireTec.classes.solsaTec.StoredProcedures`. It then maps every delivery order position whose `Positionstyp` is `Normal` or `FreeText` and whose `Menge` is above zero into a `cylatroLieferscheinpos`, and writes each one with `Versand_spLieferscheinPosErstellen`. Finally it recalculates the order figures through `Verkauf_spAuftragEckdatenBerechnen`, passing a `List<IAuftragEckdatenBerechnenParam>`. Each stored-procedure call sits in its own try/catch that only logs, so one failure does not stop the rest.

Several of these references no longer resolve. The table types now live under `CYLATRO.Entities.TableTypes.Verkauf` rather than `prireTec.classes.TableTypes.Verkauf`. The `Positionstyp` members are now `Artikel` and `Freitext`, which matches the other sync file, where `Versandkosten` becomes `Versand`. The recalculation probably expects a list of the concrete `AuftragEckdatenBerechnenParam` now. Since `List<T>` is not covariant, a list of the interface would not fit, so the list gets the concrete type. Its element is already constructed as that type, so nothing else in the initializer needs to move.

The two delivery-note procedures move to `StoredProceduresWrapper`. `Verkauf_spAuftragEckdatenBerechnen` stays fully qualified on `StoredProcedures`, which suggests that class remains and only the Versand calls moved. That still needs a look. The `using prireTec.classes.solsaTec.StoredProcedures` directive goes, because every call is fully qualified anyway. I am also dropping `lanvaFen.Logging`: logging here goes through `CYLATRO.Wawi.Sync.Core.Logging`, and the old namespace probably no longer exists or would cause ambiguity. The alternative would be aliases or shim enums that keep the old names. I prefer following the renames the rest of the sync is adopting over adding indirection.

The main risk is semantic. `Artikel` and `Freitext` must really be the old `Normal` and `FreeText`, or the filter silently lets through shipping lines or drops items. That mapping needs a check against the enum definition. The zero-quantity rule and the log-only catch blocks stay as they are. A test should feed a delivery order with article, free-text, shipping and zero-quantity positions, and assert that only the positive article and free-text lines become items carrying the note's `kLieferschein`. A second test should make the note-creation call throw and assert that it is logged rather than propagated.